Clean up the noisy explicit casts in the component-layer code. Casting to IEnumerable<ComponentLayerInfo> before comparing key sets, and casting lambdas to Func, makes the code hard to read and review. The goal is to drop these redundant casts and keep behaviour exactly as it is.

In the setter, componentsChanged compares the keys of the freshly built sortedDictionary with the keys of componentIndices using SequenceEqualSafe. Each Keys collection is first cast to IEnumerable<ComponentLayerInfo>. Both are SortedDictionary key collections that already implement that interface, so type inference should find the extension method without the casts. They add nothing but clutter. I'm leaving the null check on componentIndices and the rebuild condition with its & / | precedence alone, because the comment documents that behaviour. The only change is to the arguments of the comparison.

The same kind of redundant cast appears elsewhere. One example is the Func cast around a Select lambda in ComponentRenderer. I'll clean those up together so the style stays consistent. Because the change only simplifies types, the compiler is the main check. If there are existing tests for whether the panel rebuilds when components change, they should still pass unchanged.